The examples program only knows the "core" command, so there is no quick way to try the licensing library by hand. I want a "licence" command that shows how a machine with no licence is treated: whether validation passes, the status it reports, and the reason for a refusal. It should then try to redeem an access code with a licence server and print whether the server accepted it, along with its message. The server URL and code are optional, with sensible local defaults.

Today the entry point switches on the first argument. It sends "core" to Core and otherwise prints a single usage line and returns 2. I want a second case, "licence", that passes the remaining arguments to a new handler, and a second usage line documenting its two optional arguments. Both arguments are read with ElementAtOrDefault so that either can be left off. A missing URL falls back to a loopback address on port 8095, and a missing code falls back to a placeholder.

To make the output predictable, I build the RhinoLicense over a new, uniquely named folder under the temp path, so no earlier licence file can interfere. I subscribe to StatusChanged before calling Validate so that each status change is printed as it happens. With nothing on disk, Validate should throw LicenseException. That exception holds the validator's reason as its inner exception, so I print the status together with the outer and inner messages. The inner message is null-conditional in case there is no inner exception.

Next I create a LicenceServiceClient over the same licence and call RedeemAccessCode. I block on .Result because the command handlers return int synchronously. I still need to check that the client turns an unreachable server into a failed result rather than throwing, because running the example with no server up is the likely first case. I also need to confirm that System and System.IO are already imported for Guid and Path, and that the new namespace import resolves in this project. The temp folder is left in place afterwards. That is acceptable for a throwaway example. The behaviour itself, such as the "No license found" status and redeem refusals, is better pinned down by the licence tests than by this command.